Several job test classes each carry their own copy of the server-data setup: the reg_step edit of the top API, the my-page route, the login bonus removal, and array concatenation. These copies have already drifted apart. The tests need one shared way to set up and route a run, so that a change lands in a single place.

MyPageTests sets reg_step to 999 through an inline lambda. The lambda rewrites top_api.php.json by replacing the literal text "\"reg_step\": 0". EventTests.PastTutorial does the same thing for 200, and StoryMapTests uses a regex instead. OtokoZukanTests and ShopTests each keep a private AtMyPage and a Then helper, and StoryMapTests has its own Concat. The text replace only works while the file holds exactly "reg_step": 0 with that spacing, and it does nothing if it finds no match. Parsing the file as JSON and setting reg_step works whatever the current value or spacing is. So I'm putting RegStep, Edit, AtMyPage, FromMyPage and Concat in a shared static Route class.

In this file the change is small. The lambda becomes Route.RegStep(dir, 999), and System.IO is no longer needed. The other test classes switch to Route. The existing assertions should keep passing, which shows the behaviour is unchanged.